When reading or writing the license XML file fails partway, the file handle stays open, so the file can remain locked until the process exits and later saves or reloads fail. Separately, when an error occurs while recording history after an action, it is silently swallowed and the user never learns that anything went wrong. Files should always be released, and history errors should be reported in the status area.

The method that loads the XML file creates an XmlTextReader on the combined path of _lastPath and _currentFile, calls LicenseMgr.Instance().ReadLicenseData, and only then calls reader.Close(). If ReadLicenseData throws, Close is never reached. WriteXmlFile follows the same pattern with an XmlTextWriter and WriteLicenseData. I'll put each call in a try and close the reader or writer in a finally. It keeps the explicit Close calls. A using block would also do the job. For the reader I have to declare the List<Infralution.Licensing.LicenseKey> before the try so the later loop over licenses, which fills _sourceCollection, can still see it. Exceptions still propagate to callers, which is intended. I only want the handle released.

In the history branch, the bare catch around WriteHistoryFile(q) discards every error. I'll catch Exception and show its message in lblStatus, making it visible and giving it a height of 50 so the text fits. A test should check that a failing read or write leaves the file unlocked and that a history failure puts the message in lblStatus.